The game starts frozen. The global time state begins at 0, so the first pause call unpauses it when it should freeze it. The game should start running, and the first pause should stop time. The test scene reset should put time back to that same starting state, not to a hard-coded zero.

GameStat.TimeStat is being changed so the game starts in the running state (1). The test Scene helper's reset currently writes GameStat.TimeStat = 0 alongside the other globals. After that change, every test would begin with time frozen, which is not how the game boots. The pause test in A6 sets TimeStat to 1 by hand before calling Pause. That is a sign the reset value is wrong.

Instead of hard-coding 1 in the reset, I capture GameStat.TimeStat once, in a static readonly field on Scene, and restore that value. The static initializer reads the field before any test mutates it, so the reset stays in step with whatever the game's default is. The same snapshot could work for other globals like SaveModeS or Lang, but I only need TimeStat for this.

With that in place, A6 can drop its manual setup. The test should pin down that the first Pause freezes Time.timeScale to 0 and the second Pause restores it to 1.